The Start and Stop buttons on the main window do nothing. Users can select projects in the grid but cannot run them from the app. Clicking Start should run the selected projects one after another, in the order the grid shows them. For each active account listed on a project, the Google work for that project's type should run. While a project runs the grid should show it as Running, and afterwards as Completed or Failed, with the errors met. Stop should end the run before its next account. The window must stay responsive throughout.

Today the main form has the Start and Stop toolbar buttons, but the designer attaches no click handlers to them. The form can already tell which projects are selected through `SelectedProjectIds`. That helper takes `SelectedRows` as it comes, and that order tracks how the user made the selection, not the grid's row order. If runs follow that array, projects would be processed in an order the user cannot see. So I sort the rows by `Index` before projecting them to ids and update the summary to say "in the grid's order".

The Google work drives a real browser and blocks for a long time, so it cannot run on the UI thread. The simplest fit for the existing globals is a plain background `Thread`. `Globals.taskisrunning` guards against a second Start while a run is in progress. `Globals.stopsubmitter` is the stop signal, and Stop only needs to set it. I mark the thread `IsBackground` so closing the app does not hang on it. `taskisrunning` is cleared in a `finally`, so an unexpected throw cannot leave the app thinking a run is still active. A BackgroundWorker would also work. It gives nothing extra here, because progress goes to the data set rather than to a progress bar.

Per project, I reset `Globals.prevlink`, mark the project Running, then walk its accounts. The account field is stored differently depending on the form that saved it: SitesForm writes ",id,id" and YoutubeForm writes a bare "id". Splitting on commas and dropping empty entries handles both. Missing or inactive accounts are skipped silently. Each account gets its own `Google` session, and `Close` sits in a `finally` so the browser is released even when a step throws. The work then depends on the project type. Sites runs `CreateSite`, then `DoWebmasterTools` and `DoAnalytics` on the returned link. YouTube runs `UploadVideo`. Maps runs `CreateMap`. A false result, or any exception, adds "email: reason" to the message. The project ends Completed only if the message is empty, and otherwise Failed with the trimmed text. A consequence is that a project with no active accounts ends Completed with an empty message. That is acceptable, because nothing failed. Stop is checked before each account and before each project. A stop partway through a project adds "Stopped." and marks it Failed.

Status writes go through `Invoke`, because the grid is bound to the data set and must only be touched on the UI thread. Inside that call I read the project again with `GetProject` instead of reusing the copy the worker loaded. The tasks may have written to the row meanwhile, and an old copy would overwrite their changes. After the edit I call `Save`, so the outcome persists.

Beyond this file, the designer needs `btnStart.Click` and `btnStop.Click` wired to the new handlers. The runner also depends on `ProjectStatus` and `ProjectType` values matching what is stored in the data set, and that still needs a check.

Tests should drive the real form: select all rows, click Start, and pump messages until `taskisrunning` drops. On a test machine with no browser driver, every Google session should fail to start. Each project with an active account should then end Failed, with a message that starts with that account's email, mentions geckodriver, and never names the inactive account. A project whose only account is inactive should end Completed with an empty message. A second test should press Stop once a project turns Running and confirm that the run ends before its next account.